In the camera-follow code of `CameraController`, the two local offsets that hold how far the ball sits outside the allowed screen zone on each axis are written in PascalCase. Everywhere else in the class, locals are camelCase, so these two read like properties or fields and make the method harder to scan. Please bring them in line with the usual local naming, and keep the explanatory comments that mention them accurate. Camera behaviour must stay exactly the same: same hard-border corrections, same soft-zone pulls, same jump-fix handling of the bottom ratio.

The method converts the ball's world position to a screen point and then works out an offset on each axis. Hard borders, set by `rightBorderRatio`, `leftBorderRatio`, `topBorderRatio` and `bottomBorderRatio`, give a linear correction. The inner soft zones, bounded by `firstRightRatio`, `firstLeftRatio`, `firstTopRatio` and `firstBottomRatio`, give a quadratic pull and set `softPullX` or `softPullY`. If both offsets are zero, `firstZoneActive` turns on. Until that happens, any soft pull is zeroed, so right after a shot the camera only reacts to hard borders. A positive vertical offset sets `shouldResetGoneUp`. Later, a zero vertical offset lowers `firstBottomRatio` by `jumpFixHeight` while it is still above `firstBottomRatioContant`. The two offsets are then added to the screen position to form `targetScreenPosition`.

The problem is only about naming. `DifferenceX` and `DifferenceY` are plain locals declared inside the method, but they are capitalised like members. Nearby locals such as `screenPosition`, `softPullX` and `targetScreenPosition` are camelCase, so the two offsets stand out and suggest the wrong scope. The fix is to rename them to `differenceX` and `differenceY`.

Because they are method locals, the rename cannot reach beyond this method. No serialized field, inspector value or outside caller can depend on them. That keeps this narrow, and it is why I am not touching the class fields here, even though some of them could use a tidy too, such as `firstBottomRatioContant`. Fields may be referenced from other scripts or serialized into scenes and prefabs, so changing them is a separate, riskier job that probably needs its own look. Every read and write of the two locals has to change together. That includes the four hard-border branches, the four soft-zone branches, the `firstZoneActive` check, the zeroing of soft pulls, the jump-fix condition, the `shouldResetGoneUp` trigger, and the final `Vector2` construction. A missed spot would simply fail to compile, which is a useful safety net.

Two comments name the variables. One explains that the top soft-zone denominator is negative, so the vertical offset is negative. The other explains when the bottom ratio steps back after the ball has gone up. Both should use the new spelling so they keep matching the code. I will leave the worked example for the right soft zone as it is, because it names neither offset.

I need to be careful that no expression changes along with the names. That covers the operand order in `Mathf.Pow`, the signs of the denominators such as `firstRightRatio - rightBorderRatio`, the `==` and `>` comparisons against zero, and the fact that the if/else-if chains are evaluated in the same order. The float equality checks against zero stay exactly as they are. This is a rename, not a place to revisit that logic.

A test should show that behaviour is unchanged. For fixed screen dimensions and ratios, ball positions in each region should give the same offsets as before. Those regions are past each hard border, inside each soft band, and in the free centre. One case worth keeping is the example from the comment: width 1000 with the ball at x = 850 should give about -16.7 px before the soft-zone gate. Tests should also check that soft pulls are suppressed until `firstZoneActive` is set, and that `firstBottomRatio` drops by `jumpFixHeight` only after an upward offset has been seen.